The signatures screen of a document needs to check each signature of a file and show a verdict for it. There are four verdicts: valid, integrity failure, revoked certificate, and revocation could not be checked. Today the server component has no single entry point that gives that verdict for one file and one signer's certificate. The check has to verify that the file's signatures hold and cover it. It then has to confirm that the signer's certificate was not revoked at the signing date. The certificate's later expiry must not count, because the file was signed while the certificate was in force.

The server class already has the pieces. VerificarIntegridadFirmas checks that a file's signatures verify and cover it. ComprobacionOCSP_TORTAFEN handles the TORTAFEN authority's own certificates. ComprobarOCSP handles other authorities, given a serial number, the CA certificate (from getCACertificado), the expiry, a reference date, the holder's DNI and a by-reference response buffer. On the client side, FormFirmasDocumentoCode switches on a TiposErroresValidacionFirmas value and picks an icon and tooltip. It uses Correcto, CertificadoRevocado, NoComprobadaRevocacion and CertificadoNoCumpleIntegridad from an unqualified Constantes. That form is moving to the ComponentesDeServidor.Constantes names: Valido, CertificadoRevocado, ImposibleComprobarRevocacion and NoCumpleIntegridad. The server needs to produce exactly those values.

I'll add a Sub that takes the file path, the certificate bytes, the CA id and the signing date, and returns the verdict ByRef. Integrity comes first. If VerificarIntegridadFirmas fails, the result is NoCumpleIntegridad and I return without any OCSP call, since revocation means nothing for a broken signature. Otherwise I build an X509Certificate2 and branch on whether iIdCA is TORTAFEN. For other authorities I pass dtFechaFirma as the date to ComprobarOCSP. That makes the question "revoked as of signing", not "still valid today", which is what keeps expiry out of the verdict. I still need to confirm that ComprobarOCSP really treats that argument this way. The two False flags I pass are my reading of its signature and should get a second look.

Mapping the OCSP answer: both Valido and good become Valido, and Revocado becomes CertificadoRevocado. Anything else, such as no responder or an unknown status, becomes ImposibleComprobarRevocacion. The client shows a warning icon for that one, not the incorrect icon. Errors follow the class's usual pattern: a LogSavedException is rethrown, and anything else is logged and wrapped.

Tests should cover four cases. A tampered file gives NoCumpleIntegridad without touching OCSP. A good answer gives Valido even when NotAfter has passed. A revoked answer gives CertificadoRevocado. An unreachable responder gives ImposibleComprobarRevocacion. The TORTAFEN branch needs its own case. The form still needs a look to confirm it calls this Sub and no longer relies on Constantes.Correcto.